Several pieces of the data layer misbehave in ways callers trip over. Comparing a filter or filter collection with null or with another kind of object can throw instead of returning false, and equal collections do not hash alike. Removing a filter that is not in a collection disturbs the remaining entries. The SQL builder cannot express "not in", and it mangles "is not null" on numeric columns. Counts by a null value and sorted top-N searches lose their meaning. Generated-string counting and script escaping also need checking. All of these should behave correctly and be covered by tests.

Right now `FilterCollection.Equals` hard-casts its argument with `(FilterCollection)obj`. Passing a `FilterColumn` therefore throws, and passing null fails as soon as `fc.Filters` is read. `GetHashCode` falls back to `base.GetHashCode()`, so two collections that `Equals` calls equal still hash differently, which breaks any dictionary or cache keyed on filters. I'll switch to `as` with a null check. The hash will be built from the operator count XORed with each filter's hash, so it is independent of reference identity. In the remove path, the index lookup for an absent filter probably yields -1. The `else` branch then calls `operators.RemoveAt(-2)`. Guarding it with `index > 0` leaves the collection untouched. `FilterColumn` and column equality against null also need a look, since the test relies on both returning false.

In the SQL builder, numeric and DateTime filters are wrapped as "(col op value OR col ...)". With `IsNot` and a null value, that wrapping changes what the clause means, so I'll skip it when the operator is `IsNot`. That way the output stays a plain "IS NOT NULL". Both operator switches get a `NotIn` case emitting " NOT IN ". The string branch currently does `(string)filterColumn.FilterValue`. That throws when the value is null or is not a string, so `Convert.ToString` is the more tolerant choice. The helper that picks an operator from a value returns " IS " for null or `DBNull.Value`, so a count by a null value reads "IS NULL" rather than "= NULL".

I'd rather fix these at their source than special-case them in callers. The existing code already has the right seams: the operator switch, the single wrapping condition that appears at both the start and the end, and the value-to-operator helper. The wrapping condition must change identically in both places, or the parentheses will not balance.

There are some edge cases I can't fully confirm from here. A count whose filter value is a domain object such as a `User` should probably render that object's key as a literal. A sorted top-N search should probably keep its TOP by selecting from a sorted subquery. Both need checking in the builder. The same goes for `StringGenerator.CountText` and `StringManipulation.FormatEscapes`. The intended behaviour is probably that every '#' counts as a free position, so repeats are allowed. An alphanumeric count that exceeds the range of int should raise `OverflowException`, and escaping should double backslashes as well as escape quotes.

The tests should pin down several things. Null comparisons on columns, filter columns and collections must return false. A collection must not equal a bare filter, and equal collections must hash alike. Removing an absent filter must leave two filters in place. The exact "IS NOT  NULL " text, the "NOT IN (1, 2)" ending and the "IS  NULL " count ending must match, and the literal rendered for the domain-object count must be checked. The sorted TOP prefix must be present. Finally, the tests should cover the 1000 count for three numeric placeholders, the overflow at eleven alphanumeric ones, and the exact escaped output.